The application still carries the old "cydarel" name in its namespace and in the per-year Access database file names (cydarel plus year .mdb). It should use "gw" throughout, matching the frmGW forms. The namespace and every place that builds the yearly database path must agree, or year switching and backups break.

In frmGWPrints, when the employer name carries a year, sYear is cut from it with Mid and dbname is pointed at sApppath & "\cydarel" & sYear & ".mdb" before the connection opens; the saved value is put back at the end of the method. frmGWUtilities builds the same prefix for the live file, the backup lookup, the From/To labels and the FileCopy target. All of these must move to "\gw" together. If only some change, a backup check looks for a file that the copy step never writes. Existing installs with cydarel-named files will show as missing until the files are renamed, so that needs a note for users.

The namespace changes from cydarel to gw in each form file. Any other code that qualifies names with cydarel probably needs the same edit. I am also dropping the field and WithEvents control declarations, such as grdList, cpd2, sTotals and iRowno, from these partial-class files. I still need to check that each one stays declared exactly once in another part of the class, and that no doc comment is left without the member it described. A test should confirm the build succeeds and that a year-suffixed employer name gives a path ending in gw plus that year and .mdb.